Two Eval methods resolve a template reference by walking up from an instance through its ancestors. They use local names that say the opposite of what the variables hold. `targetInst` is really the instance the search starts from and then climbs through. `baseInst` is really the match that gets returned. Anyone reading or debugging this lookup has to work backwards from the loop to see which is which. This is part of a wider clean-up of misleading names in the engine. The variables should be renamed so their names say what they hold, with behaviour left exactly as it is.

Both Eval methods follow the same steps. They evaluate `leftNode` to a ControlInstance and read `FormTpl` from its bundle's template. The second method also looks the target template up by name in `frmTpl.Templates`. Both call `VisEngine.CreateInstances` if the target template is not `Updated`. Then they loop: call `FindTargetControl` on the current instance, return the result if it is non-null, and otherwise move to `Bundle.Parent`. If the loop runs off the top, they throw. The variable called `targetInst` is the cursor of that climb, and `baseInst` is the match. `targetTpl` is the real target, so naming the cursor "target" as well is confusing.

I'll rename the cursor to `searchFrom` and the match to `found`. Both describe the variable's role in the loop, and neither reuses the word "target", which belongs to the template. The second method keeps its own lookup of `targetTpl`, so the same names work there. I'm not folding the two loops into a shared helper, even though they are near-identical. That would change structure, and this pass is only about names.

There is also a `Template tmpl` local in each loop that is assigned but apparently never read. I'll leave it alone so the change stays a pure rename and the diff stays easy to review. Nothing else changes: the order of steps, the null checks, the parent walk and the exception messages all stay the same. The locals are private to each method, so no callers need updating. The related renames in other files are independent of this one.

Because behaviour is unchanged, existing tests of template references should still pass as they are. If there aren't any, a test should pin down three things. The nearest ancestor's match must win over a farther one. A template that has not been built yet must still be found, because `CreateInstances` runs first. A name not present in the form must throw "Cannot locate … in the form".